Call sites around the codebase cast manager singletons and config lookups to their own types, for example ConfigAllControlMgr.Ins and TipsMgr.Ins, even though the accessors already return the right types. The redundant casts clutter the code and should go. Behaviour must not change.

In this file, PointDic is filled by casting ConfigAllControlMgr.Ins to ConfigAllControlMgr before calling DefaultPoint(). The failed-login branch casts TipsMgr.Ins to TipsMgr before ShowTips. Similar spots elsewhere cast getVO results and a ui.parent access. This probably means Ins is now typed as the concrete manager, likely through a generic singleton base, so the casts do nothing. I'm removing them rather than adding typed wrapper accessors, which would only add surface area for the same result.

The edge case is whether every affected Ins and getVO really does return the concrete type. If any still returns a base type, the call will not compile, so the compiler catches it. That property still needs a look for each manager touched. Runtime behaviour should be identical: the call targets are the same and the loginResult.code != 1 check stays as it is. A build succeeding, plus a login-failure tip and default point values loading as before, covers it.